The code that handles refill and change responses checks the accept/deny/change decision against bare numbers: 1 for accept, 2 for accept with changes, and 0 for deny. A reader has to work out from nearby comments what each number means. That makes the logic hard to follow and easy to get wrong when someone edits it. Each of these checks should state its intent by name, and every code path should behave exactly as it does today.

Today the refill-response path compares msg.AcceptRefillRequest with the literal 1 in three places. The first is the status gate, which returns early unless eRxStatusUid equals eRxQueueForRxRefillAcceptUid. The second is the controlled-drug signature check. The third is the branch that copies the digital signature onto eRxOutbound. A fourth comparison, with 2, sets eRxOutbound.VisitUid for accept-with-changes. The change-request code has the same problem. It compares AcceptChangeRequest with 1 before copying the visit medication link, and it compares AcceptChangeRequest.Value with 0 to choose between accept and deny. Only comments explain these numbers, and the comment mentioning "deny (0) and change (2)" is one place the mapping is written down.

My plan is to give the three values names: AcceptRx, AcceptWithChanges and DenyRx. I will use these names in both files so that a single definition controls the meaning. I could switch the fields to an enum type, but that would change their types and every caller and mapping that sets them. Named integer constants keep the field types and stored values unchanged, so this stays a readability change only. I need to check where the constants are declared so both classes can use the same ones and I don't end up with duplicates.

Behaviour must not change. AcceptRx has to equal 1, AcceptWithChanges 2, and DenyRx 0. The "!= DenyRx" test must still treat any non-zero value as accept, which includes 2. The exact-equals-1 check in SendChangeRx also stays as it is. Tests should cover each value (0, 1, 2) on both paths. They should confirm that only accept copies the signature and requires the queue status, that 2 sets VisitUid, and that 0 skips the ServiceSiteUid handling.